The page that loads data by its `id` query string checks the user's permission only on the first GET. Postbacks from that page never run the check. Access rules should apply on every request, including postbacks, so a user without permission is always sent to the not-authorized page.

Right now `Page_Load` reads the user from `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to "/noautorizado.aspx" when it fails. All of that sits inside `if (!IsPostBack)`. On a postback the page skips straight to its event handlers with no permission lookup at all. The fix is to move the check above the `IsPostBack` branch so it runs on every load. `LlenarTabla` with the `id` query string stays first-load only.

I could centralise this in a base page or a master page. But every page here repeats the same inline pattern, so I'll keep the pattern and just move it. The same move is needed in the other pages that share this pattern: avaluo, emision, general.ano, construccion.estadopiso. It probably needs a sweep across the rest of the site too.

`Convert.ToInt32` on a missing session value yields 0, and that behaviour doesn't change. `Response.Redirect(string)` probably ends the response, so a failed check shouldn't go on into event handlers. That is worth confirming.

A test should cover two cases:
- An unauthorized postback redirects to "/noautorizado.aspx".
- An authorized first load still fills the table from `id`.